Browser interface commands accept a client-supplied relative path for playlist items and schedule or weekday info files, then open whatever file that path resolves to. Paths that resolve outside the signage storage area should be rejected with the command's usual error instead of being read.

In RegDayInfo, each non-blank item's ItemInfo goes through SignagePath.ConvertRelativeToAbsolutePath and straight into a StreamReader. Nothing confirms that the resolved file stays under Storage.StorageRootPath combined with Storage.RelativePath. The file already has a private IsUnderStorage helper that normalises the base with Path.GetFullPath, so the check exists. It just isn't applied on this path. I'll call it before opening the file and throw SignageWinException with ErrorCode.NotfoundItemInfo, so that a path outside storage looks like a missing item to the client.

The schedule-info, weekday-info and delete-schedule handlers build their paths the same way and need the same guard. So I'll make IsUnderStorage internal rather than copy it into each class, and they'll call RegDayInfo.IsUnderStorage before File.Exists. Tests should cover three cases: an ItemInfo with ".." segments that escapes storage gets rejected, a normal relative item still loads, and a "blank" item still skips the file read.